Peeps do not work yet. Every peep method still throws NotImplementedException: showing or hiding the peep and its cart, walking, finding the workplace, using the cart, and handling a failed route. Workplaces also never take on staff. As a result, a worker can never be assigned to an office and walk there in the morning. Peeps should get real behaviour, and each workplace should fill its worker slots from suitable idle peeps.

In this file, PeepComponent is a stub. Each of its methods (SetPeepAndCartVisibility, UpdateWalkingPosition, FindWorkplace, SetUsingCart, OnNavigationFail) throws NotImplementedException. WorkplaceComponent is empty. I am moving PeepComponent into a file of its own, together with the script, cart and door logic, because it is growing large, so here I only delete the stub. What this file still needs is a way to staff a workplace. FindWorkplace will look up data.peep.workid, so something has to set workid.

I am adding HireWorkers on WorkplaceComponent. It walks the entity list and takes a peep only when all of these hold: the workers list is still below config.GetWorkerCount(), the entity has peep data, HasWorkHere is false, and the peep's template is in config.workertemplates. For each such peep it sets workid and adds a WorkerInstance. Checking the count inside the loop means a workplace never overfills. The HasWorkHere check means a peep is never taken by two workplaces. Whoever creates the workplaces still has to call this method, and I need to check where that call goes.

A test should show that the spawned worker resolves its workplace to the office and walks to (15, 1) by nine without the script failing.